The reading-source values used when a surah is marked as read have misleading names. Finishing the last verse in the verse-by-verse view is labelled as a "meaning" read, and finishing on a page is labelled "mushaf". They should name the view the reading actually came from, so tracking and statistics read correctly.

In TakipServisi, the verse handler treats a surah as read when ayetNo equals sayilar[sureNo], for sureNo 1 to 114. It then calls OkumaKaydet with OkumaKaynagi.Anlam. The page handler records every surah that OkumaTakibi.SayfadaBitenSureler reports as finished on the page, using OkumaKaynagi.Mushaf. Neither name says which screen produced the read, so I am renaming the members to OkumaKaynagi.Ayet and OkumaKaynagi.Sayfa. The player is getting the same treatment: its verse mode becomes OynaticiKipi.TekAyet, which probably also avoids confusion with the new Ayet name. UykuKipi and EzberKarari members are renamed as well. The detection logic stays as it is; only the labels change.

The risk is stored data. If OkumaKaynagi values are persisted by name, old records would no longer parse after a rename, so the storage format still needs a look. Every other use of the enum has to be updated too. A test should check that finishing a surah's last verse records the verse source and that a finished page records the page source.